Two bag bugs need fixing. When the last prop on a later page of the bag is removed, the bag stays on that now-empty page. Showing a prop name several times in a row also makes its label close early instead of staying up for the full four seconds each time.

When a prop is removed (the not-add branch), the code calls UpdateProps(_currentPage) and HoverOldItem() without checking whether the current page still has anything on it. If the removed prop was the only one on the last page, the player sees an empty page. I step the page back before refreshing. The condition is that _currentPage times maxPagePropCount is at least the count of collectProps. I also require maxPagePropCount to be above zero so a zero page size can't trigger the step-back, and _currentPage above zero so the page never goes negative. A test should cover removing the sole item on page two (expect page one), removing an item from a page that still has items (page unchanged), and emptying page zero (stays zero).

DelayClose only calls Invoke, so repeated calls stack pending ClosePropName invokes, and the earliest one hides a freshly shown name too soon. Calling CancelInvoke on ClosePropName before rescheduling leaves exactly one pending close. That way each new name gets its full four seconds.